The device tests for the Friends tab each carry their own copy of the setup that the timeline, new-sweet and sign-in tests also repeat: create the logged-in main user past the first loop with some friends, start the app and tap through the welcome screens, add a friend request, and put a sweet in the server's data. The copies are starting to drift apart. The suites should share that setup so a fix in one place reaches all of them. The friend-profile test should also stop re-testing the new-sweet screen, which its own tests already cover.

Today the Friends tests build their world by hand. A private MeAsync creates "Ann", sets her first_loop_validated flag in the store, makes her a friend of the given users and calls Manager.RefreshFirstUserDataAsync as the login screen would. OpenFriends calls TestDevice.Device.Start and keeps tapping nextButton while the screen is a WelcomeActivity. Request adds a Connection to the store under its lock. The friend-profile test adds a SweetItem directly. The timeline, new-sweet and push/sign-in suites each hold their own version of the same steps, and they already differ. The timeline one logs out first and resets Manager.IsFirstLoaded before starting the app, while the Friends one does neither. That is why I want one shared copy.

I am moving these steps into the shared test support rather than keeping them per class. The helpers that the suites reach through their static usings are MainUserAsync(name, friends…), Request and Post, and TestDevice gets a Start that does the welcome-screen walk. MainUserAsync replaces MeAsync at every call site here. That includes the calls that only want Ann with no friends, and the two that ignore the result. OpenFriends shrinks to TestDevice.Start followed by the wait, the tab tap and a second wait. The first test still calls RefreshFirstUserDataAsync after the request from Dan, because the request arrives after the main user is made, so that refresh stays. Whether the shared start and the main-user helper now also log out and reset the first-load state, as the timeline copy did, is something I still need to check, since Friends tests running after other suites depend on it.

Post has to behave like the old inline sweet. The profile test relies on Bob's text sweet, type 6, appearing on his page, and the old code used Visibility 2. The shared Post should default to that, as the timeline helper's signature did. It should also return the SweetItem, because the timeline code now sets Annotation on the returned value. With Request and Post shared, the Connection and SweetItem aliases in this file are no longer needed.

The friend-profile test currently taps send_sweet_button, checks that NewSweetActivity opens with "Bob " in ComplextNameText, and cancels back. That is the new-sweet flow, and it belongs with NewSweetTests. I am keeping only the assertion that the button reads "Send a sweet", with a note pointing there. The test is renamed to FriendProfileShowsTheirSweetsDeletesAndBlocks, and the next step goes straight to tapping friends_button with no CancelButton in between.

One small cleanup belongs here too. The check that the unblock removed every block by Ann is currently Assert.Empty over a Where. Assert.DoesNotContain with the predicate says the same thing and reports the collection when it fails.

The tests themselves should still pin down the same behaviour. The Friends tab lists friends, including the nameless one, together with pending requests. Search pages through the 55 namesakes. The profile shows a friend's sweet, offers "Send a sweet", and deleting a friend asks for confirmation before "Add as friend" returns and the friendship is gone on both sides. Block and unblock are reflected in Store.Blocks. The robot's profile still needs its try around the renumbering of Lili. I'll run the Friends suite after the other device suites to confirm that the shared setup leaves no state behind between classes.